Three bugs in the remote desktop manager data source need fixing. Updating a group records the group's own id as the updater instead of leaving that field empty. Deleting a repository wipes every Security row when the newer repository schema is missing, rather than only that repository's rows. When the logged user is not found, a previously cached user remains active. All three should behave correctly.

In the group update path, the parameter list passes Database.GetGuidValue(groupInfoId) for both ParameterGroupInfoId and ParameterUpdatedId. The updater field gets filled with the group's id, which is a copy-paste slip. The user who made the change is already captured by the Modified, WindowsUserName and LoggedUserName parameters, so I will pass DBNull.Value for ParameterUpdatedId rather than look up a user id. In the repository delete, _newRepositoryExist decides whether the Security delete has a "where RepositoryId = @RepositoryId" filter. When it is false, the statement is an unfiltered "delete from {0}Security", which removes every repository's security rows. The ConnectionRepository delete that follows is already scoped by @RepositoryId. I will use the filtered form every time, which probably assumes the Security table has a RepositoryId column in both layouts. That needs a check against the older schema before I rely on it. The _newRepositoryExist probe can stay in place.

In the user lookup, the not-found branch only logs LogUserNotFound and leaves this.cachedUser as it was. A stale user from an earlier lookup can therefore survive after the user disappears or the logged name changes. Clearing cachedUser to null there fixes that. Tests should check three things. The UpdatedId of an updated group is null. Deleting one repository leaves other repositories' Security rows untouched. A failed user lookup after a successful one leaves no cached user.